When the player list view gets a new PlayerListViewModel, the old model keeps its event subscriptions. An earlier model can then still refresh this view, and reassigning the same model makes each event fire more than once. Separately, building the rows fails when SelectedPlayerList has not been set yet. Only the current model should drive the view, and a missing selection should just show every checkbox unchecked.

Right now the PlayerListViewModel setter stores the value and attaches PlayerListViewModel_PropertyChanged and LineupListUpdated. It never detaches them from whatever model was there before. Every earlier model keeps a reference back to this view and can still redraw it. If the same instance is assigned again, its handlers are registered twice, so one event runs the refresh twice. I want the setter to unsubscribe both handlers from the previous model when there is one, and then subscribe to the new model. The null check matters because the first assignment has no previous model. Clearing the field to null without attaching anything would look like the obvious alternative, but the setter always dereferences the new value. I'm keeping that behaviour and only fixing the detach. The status update, exposure and player priority views have the same setter, so they need the same fix.

The row building has a second problem. It computes IsChecked with SelectedPlayerList.Contains(player) in two places, and it throws if the list hasn't been set yet. Guarding with a null check in both spots makes "no list" mean "not checked." Contains still depends on Player equality, as it did before. A test should swap the model, raise LineupListUpdated on the old one and confirm the view doesn't react. Reassigning the same model should give one refresh per event. Rows should render with SelectedPlayerList null.